Several small dialogs in the client derive straight from Caliburn's Screen. AddResourceViewModel is one, and others include the edit and clone resource dialogs, the spreadsheet substitution dialog, insert-multiple-items, create take-off set and go-to-definition. Because of this they miss the behaviour our other popups get from the shared popup base, which is wired to the client event broker and the security provider. They should act like every other popup in the application.

AddResourceViewModel currently extends Screen. Its constructor takes the resource and currency providers plus the runtime arguments (name, code, canChangeResourceType, categoryId) that are passed through its Factory delegate. Nothing connects it to IClientEventBroker or ISecurityProvider, so whatever common popup handling PopupViewModel supplies never reaches this dialog. The fix is to derive from PopupViewModel and pass a broker and a security provider to its constructor. I'm adding both as trailing constructor parameters instead of looking them up from a static locator, because the rest of the class already receives its providers through the container. The Factory delegate stays as it is, and the container should resolve the two new services while the delegate continues to supply the runtime values. I still need to confirm that the container's delegate factories handle the trailing parameters this way.

The same treatment applies to the sibling dialogs: edit and clone resource, substitute spreadsheets, insert multiple items, create take-off set and go-to-definition. Any place that constructs these view models directly, tests in particular, will need the extra arguments. I should also check that PopupViewModel derives from Screen or otherwise keeps DisplayName and activation working. A test should build AddResourceViewModel through its Factory and assert that the base receives the broker and the security provider, and that Categories and the initial resource type are unchanged.